When a map texture build is cancelled because a newer one starts, the old build's continuation sets NeedTextureUpdate back to true. The next Render then cancels the newer build, so builds keep replacing each other. A cancelled build should only request a rebuild if nothing has replaced it.

Each texture build makes a fresh CancellationTokenSource, stores it in _createTextureCancelTokenSource, and captures its token as canceltoken for the Task.Run and the ContinueWith. When the continuation sees that the token was cancelled, it sets NeedTextureUpdate = true without conditions. The comment assumes the cancelling call has already cleared the flag. That holds when a build is cancelled without a successor. It goes wrong when a newer build has already started: the stale continuation raises the flag, and the next Render probably cancels the live build and starts another one.

I'll capture the source itself in a local cancelsource next to the token. I'll raise the flag only when it is still the same object as _createTextureCancelTokenSource. Comparing the token would also work, because CancellationToken equality compares the underlying source, but capturing the source keeps the identity check direct. The existing cancellation return path stays as it is. A test should cancel a build, start a successor, and check that NeedTextureUpdate stays false once the old continuation runs. It should also check that a lone cancelled build still raises the flag.